Tests that start the application through MainForm.Main leave state behind: exception handlers stay registered, a quit message stays queued, and a main window may still own warnings. Each test tidies up by hand, and some miss steps. Every such run should start and end clean, so later tests aren't affected.

In this test, Main is started through Ui.Run with a lambda that calls Ui.Call on MainForm, and a bare Application.DoEvents afterwards takes the quit message that Main leaves after Application.Exit. The test does not reset ExceptionHandlers.OwnerWindow or remove the ThreadException and AppDomain UnhandledException handlers that Main registers. MainFormTests repeats part of this by hand in its own way. Since these tests fail on purpose inside the main message loop, leftover handlers could probably catch exceptions in later tests.

I am moving the setup and teardown into a shared internal static RunMain on MainFormTests. It clears OwnerWindow, calls Main, and in a finally block unsubscribes both handlers by building delegates from the nested type's methods and then pumps DoEvents. Here it replaces the lambda and the trailing DoEvents. The existing asserts still check that the report starts with the expected text and that Application.OpenForms is empty.